The cookies tab view model only handles YouTube cookies. Its counts, cleaning and refreshes always call the YouTube cookie routines. Its progress overlay is wired to fixed tab controls, and one of its handlers even drives the Google cookies tab's overlay. The Google cookies tab needs the same per-browser counts, per-browser and Flash deletion, and delete-all behaviour, but for Google cookies, without a second copy of this logic. Separately, a browser that is running or has an unreadable store reports -1, and that wrongly lowers the total shown to the user.

Today the view model's constructor takes no arguments. Every count goes through the YouTube routines: the initial load asks CheckGlobalSettingsCleaningOptionAsDict for BrowserCleaningType.Cookies, the refresh after a browser closes calls IsYouTubeCookiesCleanupNeeded, and the per-browser clean calls IsYouTubeCookiesCleanupNeeded, CleanYouTubeCookies, CleanYoutubeFlashCookies and IsYoutubeFlashCookiesCleanNeeded directly. The progress overlay is reached through Controls.Tab.TabYouTubeCookies.Instance in most places. One loader uses TabGoogleCookies.Instance instead, and DeleteAllCookies dispatches through TabGoogleCookies.Instance.Dispatcher. So the class is already tied to both tabs at once and cannot cleanly serve either one.

I want one view model that is told which kind of cookie it handles. The constructor takes a BrowserCleaningType and stores it in mCookieKind. The library side is being extended to match. CheckGlobalSettingsCleaningOptionAsDict now answers GoogleAccount with Google counts, and CookieManager gains IsGoogleCookiesCleanupNeeded, CleanGoogleCookies and IsGoogleFlashCookiesCleanNeeded, built on the same shared counting and cleaning helpers as the YouTube calls. The dictionary loaders can simply pass mCookieKind through. Everywhere else I call small private helpers, CountCookies, CleanCookies, CountFlashCookies and CleanFlashCookies, which choose the YouTube or Google routine from mCookieKind. That keeps the switch statements as they are and keeps the kind check in one place, instead of writing an if at each of the many call sites. Subclassing per kind is the other option, but the two kinds differ only in which library calls they make, so a field is enough.

The overlay goes through a ShowProgressOverlay member on the view model rather than a static tab instance. The view model should not need to know which tab hosts it; that decision belongs to whatever creates it, and wiring that up still needs a look. This also means the StartCookieManager* handlers can no longer be static, because they now use instance state. DeleteAllCookies marshals through Application.Current.Dispatcher, so it no longer depends on the Google tab being created.

The -1 value needs care. The library returns -1 for a browser that is running or whose store cannot be read. The loaders simply added item.Value, and an existing comment already warns that a -1 would lower the total by one. I clamp each contribution with Math.Max(0, …) in both dictionary loaders and in the not-running refresh, including the Flash term there. I clamp only the sum, not the stored per-browser properties. Those keep -1, because the Can* predicates test for a count greater than 0, so a -1 still disables the buttons as before.

Other code has to change as well. The places that construct this view model must pass Cookies or GoogleAccount, and the Google tab probably needs its own instance. The other view model that deleted Google cookies by filtering RefreshAndGetCookieLists on "google" now calls CookieManager.CleanGoogleCookies, so both paths share one definition of a Google host. The cookie-changed handler still returns early unless the event type is Cookies; whether the Google tab should also react to GoogleAccount events needs a look.

The tests should pin down the library behaviour the view model relies on. With the Chrome and two-profile Firefox fixtures, which mix YouTube, Google and look-alike hosts, the Google counts must include only real Google hosts and leave out protected ones, such as a protected .google.com in Firefox. Cleaning must remove only those hosts. Flash must count and delete only its Google shared objects and leave the YouTube one. The YouTube counts must stay as they were.